The BluetoothDevice tests have numbered names such as BluetoothDeviceTestConstructor1, BluetoothDeviceTestConstructor2 and BluetoothDeviceTestEquals1 through BluetoothDeviceTestEquals5. They say nothing about the behaviour they check. When one fails in the runner, you have to open the file to learn whether equality by address, equality by name for address-less devices, or null handling broke. Please rename these tests so each name states the rule it pins down. A failure report should then explain itself. The test bodies and cases should stay as they are.

These tests cover BluetoothDevice. One constructor test takes a name, address and IsIQLogger flag and is driven by several TestCase rows. A second constructor test builds from a BluetoothDeviceInfo made from a BluetoothAddress, and it is limited to Windows by a Platform attribute. Five Equals tests follow. The first four have comments that already state the rules. Addresses one apart with the same name make the devices unequal. The same non-zero address makes them equal whatever the name and flag. With address 0 on both sides, equal names are equal even when the flags differ, and different names are unequal. The fifth test, from its setup and position, probably checks a comparison against null. The names only number these cases, so the intent lives in comments that a test runner never shows.

I'll rename each method after the behaviour it asserts. The constructor tests become KeepsTheNameAddressAndFlagItIsBuiltWith and TakesTheNameAndAddressOfABluetoothDeviceInfo. The equality tests become DifferentAddressesAreUnequal, TheSameAddressIsEqualWhateverTheName, WithoutAnAddressEqualNamesAreEqual, WithoutAnAddressDifferentNamesAreUnequal and NullIsUnequal. The class already gives the subject, so repeating "BluetoothDevice" in every name adds nothing. I could instead move the explanations into Description attributes, but those usually don't appear in the default runner output, and the comments would then say the same thing twice. Plain names are the simplest and most visible choice.

Everything else stays as it is. That includes the TestCase rows, the Platform attribute and its reason, the Test attributes, and the explanatory comments, which still add detail such as "the address outweighs the name". Parameter lists stay too, so the parameterised cases bind exactly as before. The new names are valid C# identifiers and don't collide with each other. NUnit finds tests by attribute, not by name, so discovery is unaffected. If a CI filter or some documentation refers to the old numbered names, it will need updating, and I should check for that.

No new test is needed, because the assertions don't change. What matters is that each name truly matches its assertion. In particular, NullIsUnequal must match what the fifth test asserts, so I'll confirm its body compares against null before settling on that name.